Writing the SetDocumentType mapping file breaks or gives bad XML when the serialized document type does not fit the string-splicing assumption, for example when no XML declaration is present or "?>" shows up elsewhere. The mapping file should always be well-formed, whatever the serializer emits.

Right now the mapping is built by serializing docType into a StringWriter and then cutting the text after the first "?>" with Substring and IndexOf. The result is glued inside a SetDocumentType element and parsed with LoadXml. If the serializer leaves out the declaration, IndexOf gives -1, so the cut starts at index 1 and drops the first character, which corrupts the markup. If "?>" appears inside a processing instruction or text, the cut happens in the wrong place. The method depends on the serializer's exact text layout, not on its XML structure.

I will instead parse the serialized text into its own XmlDocument, create the wrapper as an empty SetDocumentType element, and ImportNode the docType root into it as a deep copy. The declaration is then handled by the parser, and namespaces stay attached to the nodes, so no string cutting is needed. The directory creation and Save stay unchanged. A test should write a mapping and check that the SetDocumentType root holds exactly one docType child in the webservices namespace, with its fields intact.